Conditions on model properties give wrong results today. A property of type bool, int, long or decimal reaches an `if` or a comparison as the text of its literal, not as a value of its declared type. So `if (b.Lent)` is true even when `Lent = false`. Numeric comparisons such as `b.Pages > 10` in `if` statements or m2m `where` clauses do not compare numbers. On top of that, `b.Kind != Genre.Novel` is true when both sides are the same enum item. Conditions on model data should follow each property's declared type, and enum items should compare correctly with both `==` and `!=`.

Right now `IfStatementExecute` takes whatever `EvaluateExpression` returns and applies truthiness to it. Null is false, a bool is used as is, and any other non-null value is true. A model property comes back as its literal's text, so a bool property holding "false" is a non-empty string and counts as true. The relational branch passes the raw left and right values to `ResolveRelationalOperator` in the same way. For a number property compared with a numeric literal, the operands are probably a string and a number, not two numbers. In `ResolveRelationalOperator`, two enum items with equal keys return true before the operator is even looked at, so `!=` on the same item also gives true.

I do not want to change what a property read returns in general. Other consumers, such as templates and output file names, probably rely on the text. Instead I will convert only at the points where a condition is evaluated: the `if` condition and each operand of a relational expression. That conversion needs the declared type, and `Expression.Type` is where the validator leaves it. Two validator changes are needed for that. First, the type-resolution path for terminal and dotted expressions must store the resolved type on the expression itself, so a property path like `b.Pages` carries it and not only its last term. Second, m2m `WhereClause_Check` must run type resolution as well, or `where` clauses would never get types.

The helper leaves non-string values alone. A string under a "bool" type goes through the existing `ConvertToBoolIfPossible`. A string under "int", "long" or "decimal" becomes a decimal via `Convert.ToDecimal` with the invariant culture, so "9.25" parses the same on any machine and int and decimal fields compare on one footing. Text that is not numeric under a numeric type would make `Convert.ToDecimal` throw, and I accept that. For enums, `==` and `!=` on two items become a key comparison whose result follows the operator. Other operators on enum pairs still fall through to the later comparisons.

Tests should cover several cases. An `if` on a false bool property must be skipped. `Pages > 50` and `Price > 8` must select by number, with a fractional price in the data. `!b.Lent && b.Kind == Genre.Novel` should combine correctly, and `Kind != Genre.Novel` must exclude the novels. A separate m2m test should check that a `where b.Pages > 10` clause keeps only the right books.